In ObstacleSpawner, the loop counters i and j are declared ahead of their for loops and left in scope after the loops end. They should be scoped to their loops so the spawning code reads cleanly, in line with a wider tidy-up of awkward constructs across the game's scripts. Behaviour must not change.

Both branches of the spawning method currently declare a counter before the loop and set it to 0, then assign it again in the for header. In the branch where generateByLevel is false, i runs over obstacleSRs and picks a random entry from createIdxs. In the other branch, j also runs over obstacleSRs and sets each sprite from LevelObjectPooler.Instance.crateSprites using GetCrateSpriteIdx. The early initialisation does nothing. It also widens each counter's scope to the whole branch, which invites accidental reuse after the loop.

I'll declare each counter in its for header. Before that I need to confirm that nothing after either loop reads i or j, because code that did would no longer compile. I'll leave correctIdx and correctSpriteIdx where they are, since that stays within the narrow cleanup and doesn't touch behaviour. Because nothing changes at runtime, a test only needs to confirm that every entry in obstacleSRs still gets a sprite in both modes.